The three EXECUTE overloads in the HTTP utility class let callers omit the user agent, which silently defaults to an empty string. Requests then go out without a meaningful User-Agent, and some remote services reject or mishandle them. Every caller should be required to state a user agent explicitly so that none can forget it. The overloads should stay otherwise compatible, with the same default content type, timeout and security protocol.

Today each of the three EXECUTE overloads declares userAgent as an optional parameter defaulting to "". The generic one takes T, and the one with T and U parses error bodies. Any caller that stops after the out parameters gets an empty user agent without noticing. Keeping the empty default and inside the method replacing an empty value with some fallback agent would hide the problem. I would rather make the compiler force every call site to decide. So I drop the default from userAgent in all three signatures. It still sits right after the out parameters, and ContentType, TimeOut and securityProtocolType keep their defaults. C# allows a required parameter after out parameters as long as no optional parameter comes before it, and none does here.

This breaks compilation for every caller that relied on the default. Those call sites, probably spread across the project, each need a real user agent string passed in. Callers that used named arguments for ContentType or TimeOut and skipped userAgent must add it as well. An explicit empty string would still compile, so it is worth checking that no call site simply passes "". A test should check that the value supplied is the one sent in the request's User-Agent header, and that the remaining defaults behave as before.